The component export handler holds its SaveFileDialog in a variable named `ofd`, which reads as an open-file dialog. That misleads anyone maintaining the export code. The variable should have a name that matches what it is, a save dialog. Export behaviour must not change.

In the export handler, after confirming the selected `ComponentItem` is not null, the code creates a `SaveFileDialog` and stores it in `ofd`. It then sets the file name from `item.FriendlyName` plus `GuessExtension`, sets an "All files" filter, shows the dialog and, on true, writes `item.Component.Data` to the chosen path inside a try block. The name `ofd` is the usual shorthand for an OpenFileDialog, so a reader may wrongly assume the handler loads something. That is the whole issue. The logic is correct.

I'm renaming the local to `sfd`, the matching save-dialog shorthand, and updating every use in the handler: the FileName and Filter assignments, the ShowDialog check and the `File.WriteAllBytes` call. It's a local variable, so nothing outside this method depends on it. The compiler catches any use I miss. No test needs to change beyond confirming the project still builds and export still writes the file to the chosen path.